The private flag in the display base class that marks when a device report is being dispatched is misspelled "handelingInterrupt". The typo makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

The flag is set to true around the call to base.OnDataRecived in a try/finally and reset in the finally. The brightness and auto-brightness setters read it to decide whether to call SetDisplayBrightness or SetAutoBrightness. Only the spelling is wrong, so I'm renaming it to handlingInterrupt. It is a private field, so every use is in this class: the declaration, the two setter checks, and the set and reset in the try/finally. No other file should need to change.

OnDataRecived is misspelled too, but it overrides and calls a base member, so renaming it would reach into other files. I'll leave it for a separate change. No new test is needed. Existing tests, if any, should still confirm that values reported by the device are not written back to it, and that the flag clears even when dispatch throws.